This class, and a number of others in the data-access layer, refer to the Java runtime types (Object, List, ArrayList, Iterator, Collections) under a `pritatix` namespace whose purpose is unclear. The project's runtime library puts these types under `java.lang` and `java.util`, so these references don't line up with it. I want every such reference to use the `java` namespace, so the classes build against the runtime library and read the same as their own Signature metadata, which already says `java/util/List`. Behaviour must not change. In particular, `getBOContexts` must still return a non-null, read-only list.

Today `ProviderOBNReceiverParameters` imports `pritatix` and `pritatix.lang`, extends `pritatix.lang.Object`, and builds its contexts with `pritatix.util.ArrayList`, `pritatix.util.List` and `pritatix.util.Iterator`. It then wraps the result with `pritatix.util.Collections.unmodifiableList`. The Signature attributes on the field and the getter already describe `Ljava/util/List`. So the metadata and the C# types disagree, and the C# names don't match where the runtime library keeps these types.

The fix is to rename the namespace wherever it appears. The usings become `java` and `java.lang`, the base class becomes `java.lang.Object`, and each fully qualified `pritatix.util` type becomes `java.util`. I keep the fully qualified style this file already uses. Another file in the same change uses per-type aliases such as `using IllegalArgumentException = ...`. That style works, but switching to it here would add churn for no gain. A single namespace alias from `pritatix` to `java` would also leave the old name in place, which is the very thing I want gone. The same rename has to happen in the other files that share the prefix: the condition collection, `RsDataCellMx` and whatever else still says `pritatix`.

The logic stays exactly as it is. A null or empty result from `receiverParameters.getBOContexts()` still gives an empty list. Otherwise the iterator loop wraps each context. The final list is still passed through `unmodifiableList`, so callers can't add or remove entries, while the wrapper objects themselves are shared rather than copied. I still need to confirm that `java.util.Collections` exposes `unmodifiableList` with a matching signature. I also need to check that `java.util.List` provides the `size` and `iterator` members used here and that `java.util.Iterator` provides `hasNext`.

A test should cover three cases. With receiver parameters whose contexts are null, `getBOContexts` returns a non-null, empty list. With an empty context list, the result is also empty. With several contexts, the result has the same count, and calling `add` or `remove` on it fails. Beyond that, the main check is that the project builds with no `pritatix` reference left anywhere.